On this voucher form, changes made through the button beside the term or currency list do not show up when the user returns to the form. Also, typing a vendor code into the vendor combo does not go through the form's vendor-code handling. The list should reload on return, as it does on the customer form, and vendor lookups should act on the combo the user actually edits.

Right now IsTermChange and IsCurrencyChange are plain bool fields of their own, and lookVendorCode is a new ComboBox that is never placed on the form. As I understand the form, the button beside the list (admp) sets the field acxj, the Activated handler reloads the list while acxj is set, and the reload (admq) clears it. The term and currency flags sit outside that cycle, so code that reads or sets them never connects to the refresh. Likewise, the designer wires adez's Validated event to admr, the lookVendorCode_Validating logic, and adez is the one combo whose Items the Load fills. Any code that goes through the detached lookVendorCode touches a control the user never sees.

I am turning the two flags into properties that read and write acxj, and lookVendorCode into a read-only property that returns adez. I am not adding a separate refresh path. Aliasing keeps every existing reference compiling and gives one flag and one combo. Because both flags now share acxj, setting either one triggers the same reload. I still need to check every use of them for places that expect the two to differ. A test should confirm that the list reloads on Activated after the button runs and that the flag is then clear. It should also confirm that a typed vendor code is added to adez's Items.